In the incoming invoice management window, the totals for gross value and outstanding balance add up every listed invoice regardless of currency, so forint and euro amounts get mixed into one meaningless figure. The currency selector next to the totals does not change the sums. Choosing a currency there should total only invoices in that currency, and "Összes" should still add up everything. Users need a gross and outstanding figure per currency they can trust.

Today the totals routine runs one aggregate over pt_v_bejovoszamla_tetel, filtered only by the list's cWHERE and grouped by pt_bejovoszamla_fej_id. For each invoice it divides the summed gross by the item count (Osztó) and adds that to BruttoErtekOsszesen, and it also totals Hátralék. Nothing in that query looks at cmb_PenznemOsszes, so the selector has no effect on the result. The combo is filled in the Shown handler through SQL.Sql2ComboBox with "Összes" passed in but the fourth argument set to False. I expect switching it to True makes "Összes" the first entry at index 0, so it is worth checking in Sql2ComboBox that this really is what the flag does.

My plan is to treat index 0 as "all currencies". For any later index I add a condition on [Pénznem] and pass the combo text as a parameter via Sql2DataTableP, instead of pasting the text into the SQL. cWHERE is still concatenated exactly as before. The extra condition is appended straight after cWHERE, so I need to confirm that cWHERE ends with a space or a closing term, otherwise the "AND" runs into the previous token. The per-invoice averaging and the grouping stay as they are. I add no currency conversion: a per-currency total answers the question directly, and a converted grand total would need exchange rates.

For a test, the fixture with two invoices from one supplier fits well. ALFA-2026/1 is in forint with a gross of 16 900, and ALFA-2026/2 is in euro with a gross of 254. The test should select HUF and check that only the forint amounts appear, then select EUR and expect only the euro figure. It should also check that "Összes" still gives the combined sum and that the list filters stay in force.